The EnDat encoder's refresh rate calculation never reports an actual rate. When monitoring is off, it claims a dataset was found but leaves the refresh rate unset, so callers get an untouched value. The refresh rate should come from what the drive reports. While monitoring runs, no dataset should be reported, as today.

Right now CalculateRefreshRate sets datasetFound to !_isMonitoringActive and never touches refreshRate. That means success is returned whenever monitoring is off, and the caller's ulong keeps whatever it held before. The drive already reports the EnDat refresh rate in a parameter, so there is nothing to compute. I can read _refreshRateParameter with GetValue into refreshRate, using a throwaway unit string, and use its boolean result as datasetFound. That is better than deriving the rate from other encoder data, which would probably disagree with what the drive actually uses.

The edge cases are these. While monitoring is active, the method still returns false and leaves refreshRate alone. If _refreshRateParameter is null, it returns false instead of a false success. If GetValue fails, that failure becomes the result. I can also drop the now-unused using directives for PasswordManager, Parameters and UserManagement.Interfaces. Tests should check three things: with monitoring off and the parameter present, the parameter's value comes out with true. With monitoring on, the result is false. With the parameter null, the result is false.